Several test classes build the home screen, the debug panel and the currency shop by calling helpers that live inside other test classes. The duty tests, for example, borrow them from ExpeditionTests. These shared screen builders should sit in one common place, so that no test class depends on another's internals.

The duty test currently calls ExpeditionTests.DebugPanel() to finish the duty through the debug panel's shortcut. It calls ExpeditionTests.HomeScreen() to have the home complete it. Those builders are internal statics on ExpeditionTests, next to a private Text() helper. Other tests reach into ShopBillingTests for VirtualCurrencyShop and ShopJson in the same way. That coupling makes the builders hard to find and ties unrelated test classes together. I'm moving them into a shared static class, Screens, next to the scene helpers, and adding Scene.Text there, which also gives the text a font.

This file only needs two call sites changed: DebugChenge(false, true) goes through Screens.DebugPanel(), and StartUpdateWithoutNewsCheck goes through Screens.HomeScreen(). Behaviour should stay the same. The test still has to see Notice load, the dutyfinish and duty/complete requests, and duty_end_time cleared. The one thing to check is the font on the shared Text, since HomePartyStatus's party texts will now get one.